The IL2CPP wrapper classes for the security-token exceptions, such as SecurityTokenInvalidAudienceException, are written inconsistently. Property getters store the native invoke result in a local named `value` in some places and `obj` in others. Calls whose return value is unused are written as discard assignments (`_ = ...`) instead of plain call statements. This makes the wrappers harder to read and compare side by side. The request is for one naming convention and one call style across these classes. Runtime behaviour must stay exactly the same.

In this class, the `InvalidAudience` getter first checks that the wrapper is bound to a native object. It then calls `il2cpp_runtime_invoke` on the getter's method pointer and stores the returned pointer in a local called `value`. Next it raises any native exception through `Il2CppException.RaiseExceptionIfNecessary`. Only after that does it convert the pointer with `Il2CppStringToManaged`. The three constructors each call `il2cpp_runtime_invoke` and assign the result to `_`: the parameterless one, the one taking a message, and the protected serialization one. `GetObjectData` does the same, calling through the handle it gets from `il2cpp_object_get_virtual_method`. None of these four uses the return value.

The problem is one of readability, not correctness. Calling a getter's local `value` invites confusion with the implicit `value` that every C# setter has, and this property also has a setter. Other wrappers in the same family call the same slot `obj`, for example the DateTime getters on SecurityToken that unbox the result. So the same concept has different names depending on which file you open. The discard assignments add noise, because a method call is already a valid statement on its own. The `_ =` form suggests something is being deliberately thrown away when nothing meaningful is returned.

I'll name the local `result` everywhere. It fits both the string getters and the value-type getters that unbox a boxed struct. `value` or `obj` would suit only one of those two cases, and `value` would keep the setter ambiguity. For the void-style invocations I'll write the call as a bare statement. I could instead keep the discards and only unify the naming, but then the call pattern would still differ from how the rest of the code reads. The aim is that every wrapper method has the same shape.

Nothing about behaviour or ordering may shift. The exception check must stay between the invoke and the string conversion, because the returned pointer is not a valid string once the native call has thrown. The argument setup stays as it is: the stackalloc'd argument arrays, the `ManagedStringToIl2Cpp` marshalling of `message`, and the unboxing of the `StreamingContext` through `il2cpp_object_unbox`. The virtual lookup in `GetObjectData` also stays, so a subclass's override is still the one that runs. Dropping `_ =` does not change evaluation, since the invoke is still executed and its result was ignored before as well. I also keep the existing comments next to the code they describe.

The same treatment has to go to the sibling classes so the convention actually holds. Those include SecurityTokenInvalidAlgorithmException, SecurityTokenInvalidTypeException and SecurityTokenInvalidIssuerException, plus SecurityToken with its `Issuer`, `ValidFrom`, `ValidTo` and `UnsafeToString` members. There are probably more wrappers generated in the same style that still need a look. I'll search for both `IntPtr value = IL2CPP.il2cpp_runtime_invoke` and `_ = IL2CPP.il2cpp_runtime_invoke` so I don't miss any.

Since this is a rename plus a statement-form change, the main check is that everything still compiles and that equivalent methods read the same across files. A behavioural test should pin three things. Reading `InvalidAudience` returns the string the native getter produced. A native exception from the getter is raised as a managed exception instead of reaching the conversion. Each constructor still invokes its native counterpart without error, so the message constructor still delivers its message to the native object.